The RallaVan entity classes for the RalreVioModel backup data model still depend on the System.Data.Objects types from the older, framework-bundled Entity Framework. The project is moving to the newer Entity Framework, where those types live under System.Data.Entity.Core. The generated entities and object context have to build and run against it.

This file holds an EntityObject-based class, probably VarTicket given the FK_VarPorocilo_VarTicket1 navigation. It imports System.Data.Objects.DataClasses and spells out global::System.Data.Objects.DataClasses.EntityCollection<VarPorocilo> in full on the VarPorocilo navigation property. In the newer Entity Framework the same types sit under System.Data.Entity.Core.Objects.DataClasses. Both the using directive and the fully qualified collection type therefore have to point at the new namespace. The using alone does not cover the global:: form. I am keeping the ObjectContext/EntityObject model as it is rather than regenerating to DbContext, because moving the namespaces keeps the entity shape, attributes and relationship names unchanged.

The same edit has to go into every sibling entity file. The context file also needs its Objects and EntityClient imports moved. The assembly-level EdmSchema and EdmRelationship attributes must reference the new metadata types, including RelationshipMultiplicity. A test should build the context and check that the VarTicket→VarPorocilo relationship still resolves under RalreVioModel.